The helper functions that every script class declares (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) carry labels such as "Where.echo:3023". The number differs from one class to the next, so the same helper appears under a different name in each script, and that name shifts whenever the numbering changes. This makes output that shows these labels hard to compare or search across scripts. Each helper should have one fixed, readable name that is the same in every script class, while the helpers keep behaving exactly as they do now.

Right now each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type handle, the script-visible name (for example "echo"), and then a third string that probably names the underlying method. That third string is currently "Where." plus the helper name plus a colon and a number: 3023 through 3034 in this class, 3518 onward in the SQLINSERT class, 6935 onward in APPINNER_HTML_HEAD, and 6161 onward in CODEBARRES_TOPRINT_SAVE. The parameter lists, local field layouts, function bodies and engine argument all stay as they are. Only this label changes.

The problem is the number. It has no meaning for the helper itself and only reflects where the helper falls in some running count. Because of it, echo in one class and echo in another get different labels. Anything that shows these names, such as a trace or a debugger view, becomes noisy and hard to grep, and a label can change even when nothing about the helper has changed. The "Where." prefix adds nothing either, since the declaring type handle already ties the helper to its Where class.

I will give each helper a fixed PascalCase label based on its script name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The same table has to apply in every class that declares these helpers. The other classes I have open already follow it, using the same label whether the call is written with a verbatim string or a plain one. I considered keeping the "Where." prefix and only dropping the counter. I decided against it, because the prefix is redundant with the type handle and the short names read better. I also considered building the label from the script name at runtime, but that would make each call site less explicit for little gain.

The main risk is uniqueness. Inside one class the twelve labels stay distinct, so there should be no clash there. Across classes, the labels are now identical, so I need to check whether the JScript engine or our own code looks up these methods by that string in a table shared across types. I also need to check whether anything parses the old "Name:number" form, for example to match edvDebugPause pauses or error locations back to a specific helper. If something does, it will need updating. I believe the type handle separates them, but this is worth confirming rather than assuming.

The change has to be applied to every class that declares these helpers, not only the ones I have in front of me. Leaving some on the old numbered form would defeat the point. After editing I will search the tree for "Where.edv" and "Where.echo" to make sure none remain.

A test should load two different Where classes and check that each helper's method name equals the fixed label and is the same in both classes. It should also run echo, edvar and edvcode through a script to confirm that output and return values are unchanged. If I can exercise edvDebugPause, it is worth checking that debugging still resolves the correct helper.